In the C++ code view controller, the error-tracking paths for hidden print errors and registration errors look up the current question through the generic `Facade` singleton. The rest of the framework is moving to the MVC facade that lives in `VeryFS.Framework.Runtime.MVC`. These two calls are out of step with that. The course proxy they read may not be the one the rest of the app uses, or the file may stop compiling once the old facade goes away. Error reports should keep carrying the current question's URL and editor code, resolved through the same facade as everything else.

When a hidden print error or a REG_ERROR comes back from the browser, `CppNewCodeViewController` unescapes the message and, if `_courseProxy.LearningProxy` is set, calls `TrackErrors`. Both call sites fetch `CourseProxy` twice through `Facade.Instance.RetrieveProxy`. One fetch reads `CurQuestion.content.url`. The other casts `CurQuestion` to `CodeQuestionTemplate` to get `editorCode`. Other changes in this area do not move code onto the MVC layer. I want these lookups to go through `VeryFacade.Instance`, which I expect comes from `VeryFS.Framework.Runtime.MVC`, so the file needs that `using`.

I'm keeping the edit narrow: I swap the facade type and leave the arguments alone. That means the "HIDDEN_PRINT_ERROR" and "REG_ERROR" tags, `finalValue` and `_cppCodeCommonInfo.SubmitLoseParam` stay as they are. I could read from `_courseProxy` directly, since it is already at hand, and that would avoid the lookup entirely. But I'm not sure it is the same instance the facade registers, so I keep the lookup and only change where it comes from. The null-conditional cast on `editorCode` stays. A non-code question still passes null. `CurQuestion` itself is still dereferenced without a check, same as before.

Adding the MVC namespace could make some names ambiguous if types like `MsgBoxType` exist in both namespaces. I'd check that the file still resolves them; the message-box helpers refer to `MsgBoxType` unqualified. Any other `Facade.Instance` uses in this partial class probably need the same treatment. A test should trigger each error path with a code question loaded. It should check that `TrackErrors` gets the question URL and editor code from the MVC facade's `CourseProxy`, and that it passes null editor code for a non-code question.